When compiling the system data model, hardware components that are new (they have no matching component in the latest SDM content) lose their device model reference. The device models they point to are also never written into the output. Compilation also fails when a parameter list contains the same parameter name twice. The fix should do three things: keep the device model reference from the hardware component when no earlier component supplies one, include in the output every device model that a hardware component actually references, and tolerate duplicate parameter names instead of throwing. Without this, the compiled SDM has dangling or missing device model data.

Right now, when I build each merged component, DeviceModelId comes only from originalComponent. A freshly added component therefore always gets null, even though hardwareComponent carries its own DeviceModelId. I'll keep the original value when it exists, so existing assignments win, and otherwise fall back to the hardware component's value. The output's DeviceModels also come only from LatestSdmContent, or an empty array. Device models that are known to this builder in SdmDeviceModels never reach the result, even when a component now references them.

For the device models, I don't want to add every entry in SdmDeviceModels, because that would bloat the SDM with unused models. Instead I'll append only those whose Id matches some component's DeviceModelId across allHardwareModels, and guard HardwareComponents with a null check. One edge case worries me. If a model is already in LatestSdmContent.DeviceModels and is still referenced, a plain Concat adds it a second time. I should check whether SdmDeviceModels can overlap with the latest content, and deduplicate by Id if it can. A test should pin down that a new component keeps its DeviceModelId, that the referenced model appears exactly once in the output, and that unreferenced models are left out.

In MergeParameters, paramsBySource builds an inner dictionary keyed by param.Name. If the incoming parameters contain the same name twice, ToDictionary throws. I'll group by name first and take the first entry, which keeps the first occurrence. The alternative is to let the last one win, but taking the first matches the existing grouping order. originalParamsByName still uses ToDictionary, so duplicates in the original parameters would still throw. That probably needs a look too. A test with duplicate incoming names should check that there is no exception and that the first value is used.